The seizer packet classes still take their IDs from the GameProtocol.id enum, and they all pull in the PacketReceive namespace. The rest of the client is moving to a single packet-ID enum. These handlers should use that enum so all packets share one source of IDs.

Right now PKT_ReceiveGuildSeizerTowerDonateResult gets its ID from GameProtocol.id in two places: the MessageHandler attribute and the PacketID assignment in the constructor. It also has a `using PacketReceive;` directive, probably there only so that enum resolves. I'll switch both uses to ePacketID, which the project is standardising on, and drop the directive. Keeping a mix of the two enums would risk a handler being registered under one ID while it stamps another.

This is an ID-source swap, not a behaviour change. The member names stay the same, and so do the ushort and short casts and the payload type Proto_ReceiveGuildSeizerTowerDonateResult. The paired request packets, such as PKT_ReceiveGuildSeizerTowerDonate, need the same treatment for both PacketID and ResultPacketID, along with the other seizer packets. Before I remove `using PacketReceive;` from each file, I still need to check that nothing else in that file depends on it. A test should confirm that ePacketID gives the same numeric values the old enum did, so registration and dispatch still match the server.